Clean up two spots in the trade-statistics code that are hard to read. The property that computes the average number of trades per month keeps its per-month counts in a dictionary with an unclear name, `Mitel`. The duration-histogram loop also uses a throwaway temporary and a redundant cast. Readers should see the intent at a glance, and results must stay exactly the same.

The average-trades-per-month getter walks the trades and skips any without a `DateEntry`. Each remaining trade gets a month key, year times 12 plus month, and that key's counter in a dictionary goes up while `cnt` counts the trades. It returns zero when no months were seen and otherwise returns `cnt` divided by the number of distinct months. The dictionary's name, `Mitel`, says nothing about what it holds, so I'm renaming it to `TradesByMonth` in every place it is used. All uses are local to the getter, so nothing outside it has to change. The zero-month guard against dividing by zero stays as it is.

In the histogram loop, trades of type `Trade` get a duration in hours computed as `Diff.TotalMinutes / 60`. That goes through a local `tt` and a `(double)` cast, and the cast does nothing because `TotalMinutes` is already a double. Inlining it to `t.Diff.TotalMinutes / 60` gives the same value. Any test only needs to confirm that the monthly average and the hour durations are unchanged, including the zero return for an empty or undated list.